Melting an item is currently handled the same way as dismantling it: whoever takes the command gets back half of what the item was made of, and any player NPC can take it. Melting should instead turn the item's ling into ling stones, one for each 500 ling, and only an inner disciple should be able to do it. An ordinary NPC should leave a melt order alone.

Right now the switch that finishes a command sends "Melting" and "Dismantle" to the same branch. That branch reads BeMade from the building def or the item def and gives back half of the CostStuffCount. So melting a herb that holds 1000 ling returns its stuff and throws the ling away. CanTake also lets any player NPC other than the Thing take an open Melting command, because the only name-specific filters are for MakeItem and Harvest. I'll split Melting into its own case. It removes the thing through ThingMgr, then drops Item_LingStone at t.Key, with the count set to LingV / 500 truncated to an int. That means anything under 500 ling gives no stones, which seems acceptable. I'm not putting the drop inside the stuff-refund block, because a melted item may have no BeMade at all.

For the disciple rule, I'll add a Melting && !npc.IsDisciple clause next to the existing MakeItem/Harvest filter. That keeps Self commands untouched. The test should melt a herb charged with 1000 ling and check that it survives several hundred frames while no disciple exists. Then it promotes an NPC to Disciple, waits for the herb to disappear, and asserts that two Item_LingStone sit on its grid.